The framework test for event dispatch asserts that an event for a manager slot with no handler throws a NullReferenceException, and that an id past the slots throws an IndexOutOfRangeException. Those crashes are incidental, not promised behaviour, so the test should stop pinning them. It should keep only the guarantee that, with no GlobalManager, an event is dropped with its values intact.

Today the test sends a Group/CheckGroup event with no GlobalManager and checks that iReturn stays 0 and ev[0] stays 42. That part is a real contract: the event goes nowhere and keeps its values. After that it calls Scene() and asserts two exceptions. FontLocal has a slot but no handler and throws a NullReferenceException. ManagerType.Max runs past the slots and throws an IndexOutOfRangeException. Those are just the failure modes of indexing into the manager table. Locking them in means any later tidying of dispatch would break a test for no good reason. It also reads as if throwing were the intended design.

I am dropping the second half rather than rewriting it to expect some other outcome. Nothing in this test defines what an unhandled slot should do, and I do not want to invent that here. How SendEvent treats unhandled or out-of-range ids probably still needs its own look. The method name changes to describe only what is left, which is the dropped event keeping its values.